The standard text editor form and the input box each build their own fresh RALVORIA_General_Functions instance when they load, instead of using the one that opened them. Any state or settings on the calling instance are lost inside these dialogs. They should use the caller's instance.

Right now StandardTextForm_Load news up a RALVORIA_General_Functions from StringResources.Translate(11824), with a throwaway lbOK flag whose value is never checked. Inputbox_Load does the same. Both dialogs are created from methods on RALVORIA_General_Functions itself, so a live instance already exists when they open. Building a second one probably repeats constructor work. Worse, whatever the caller has configured is invisible to the dialog's fc.

The fix is to inject the instance. I'll change fc in both forms from a private Dim to Friend so the library can set it. In the two creating methods, I'll assign .fc = Me inside the existing With blocks, before the form loads, and delete the construction from both Load handlers. I'm choosing Friend over a public property or constructor parameter because it keeps the field internal to the assembly and leaves the designer-friendly parameterless constructor alone. The catch is that any other place that instantiates these forms now gets fc = Nothing. I still need to search for other callers. A test should check that the dialog's fc is the same object as the opener.